The shared library in normeto.libs now uses new class names: CNIAdmin is NORMETOAdmin, CNISimpleSelect is NORMETOSimpleSelect, and the row helper is EvvoNixRow. This Insight3 file still refers to the old names, both directly and through type aliases for nested types, so it no longer matches the library. It also carries several using directives for namespaces it probably does not need. The file should build against the renamed library and its imports should be trimmed. Importing photos, machine files and EyeCareLive downloads must behave exactly as before.

This file leans heavily on the library's admin class. It calls CNIAdmin.displayDate to build file titles such as " - Imported From Photo" and " - Imported From Machine". It reads CNIAdmin.rootDir to build temp paths, for example rootDir + "/temp/pat" + acctid + ".jpg", and it calls CNIAdmin.runThread to open a saved file. It also reaches nested types through aliases at the top of the file: DataActionType, HelpShortcut, PatScore, AccessType and fldSubType all point to normeto.libs.CNIAdmin.X. Now that the library has renamed the class to NORMETOAdmin, every one of those references breaks. The same happens to the fully qualified normeto.libs.CNISimpleSelect.showDialog call in the date picker and to the CNIDataRow.getValueForColumn calls in the duplicate-row check.

One cheaper option the file itself suggests is to keep the old name alive by pointing the existing CNIAdmin alias at normeto.libs.NORMETOAdmin. That would leave every call site untouched. I am not doing that. The other Insight3 files that change alongside this one rename their call sites outright, to NORMETOAdmin.getIniValue, NORMETOAdmin.getMoneyValue and NORMETOTextBox. A local alias that keeps the old name would leave this file reading differently from its neighbours and would hide the rename from anyone searching for NORMETOAdmin. So I replace the CNIAdmin alias with a NORMETOAdmin alias, point the five nested-type aliases at normeto.libs.NORMETOAdmin, and rename each call site. CNIDataRow becomes EvvoNixRow; why the helper got that name is unclear to me, but it is the name the library now exposes. CNIcomponent keeps its current alias because nothing here says it changed.

While I am in the import block, I am dropping using directives that look unused: normeto.opti.opticvideo, utilities.Interface, utilities.wpf, the three normeto.opti.wpf namespaces, IxdaVo.Interfaces, normeto.opti.kno2 and Insight_Peripherals. The risk is that some type in the file resolves only through one of them. The compiler will tell me, so I will build after removing them rather than trust a visual scan. The NoahInterface alias is fully qualified as normeto.opti.utilities.Interface.NoahInterface, so it keeps working without the namespace import. The Kno2.ApiTestClient usings stay because Constants and the message model still come from there.

Edge cases are mostly about behaviour staying put. The strings passed to displayDate, the "/temp/" path joins, the System.IO.File.Move into the temp folder and the check that only offers add_file_pu when fd.data is under 8388608 bytes must all keep exactly the same arguments. Only the receiving type's name changes. The title built in the EyeCareLive flow must also stay the same. The selection dialog still has to return null or an array for the customDatePullFrom logic to behave.

Other files reference CNIAdmin too. The neighbouring Insight3 sources handle the Noah timer, machine imports and picture-box imports, and they need the same treatment. CNIPictureBox still appears in one of them, so not every CNI-prefixed type is being renamed. I should check each name against the library rather than blindly swapping the prefix. Anything else in the solution that still says CNIAdmin needs a search before I call this done.

For verification, the main test is that the project compiles cleanly with no unresolved names. Beyond that, a smoke test should pin down that importing a .jpg and a .pdf from the machine folder still creates records titled with displayDate plus " - Imported From Machine". It should also confirm that processed files still land under rootDir's temp folder, and that the custom date pull still sets customDatePullFrom to DateTime.MinValue when nothing or more than one item is chosen.